The test for the tenth game scene load only checks that the load counter in PlayerPrefs wraps back to zero. It never checks that the interstitial ad actually appears, so a broken ad trigger would go unnoticed. The test should cover the ad itself.

Right now the test enters the game, loads "game_scene" nine more times, and after each load asserts that PlayerPrefs "ad_game_scene_load" equals i % 10. That confirms the counter resets on the tenth load, but the purpose of the counter is to show an interstitial. Nothing checks G.Ads.InterstitialAd.Place, so the ad could silently stop firing while the test stays green. I'm renaming the test to say what the behaviour is really for.

The test should pin down two things. On the ninth load, Place must still be empty, so an ad that fires too early is caught. After the tenth load, Place must become "전면광고 테스트". The ad is probably shown asynchronously, so for that check I'll use TestGame.WaitUntil instead of asserting right after a fixed number of frames. I keep the existing per-iteration counter assertion.